Every test in the JobTests class creates and shows the tool's main window in its constructor, even tests that never touch the window. That costs time and pulls in form setup for pure logic tests, so they can fail for UI reasons. The window should be created and shown only when a test actually uses it, and cleanup should still work when it was never created.

Right now `JobTests` holds a readonly `MainForm` that is built when the field initialises and shown in the constructor. `Dispose` then disposes it and deletes the temp workbook at `path`. As a result, every test instance pays for building and showing a WinForms window, whether or not the test touches a control. I suspect several tests only exercise job logic against the database or the workbook, so creating the window is wasted work and an extra way for them to fail.

I'll drop the constructor and replace the field with a mutable one behind a lazy `Form` property that constructs and shows the window on first access. The helpers that reach into the window, `Find<T>` and `LoadSheetNames`, switch to the property so a UI test still gets a shown form. `Dispose` has to tolerate a form that was never created, so it uses `form?.Dispose()`, and `File.Delete(path)` still runs either way. Anything else in the class that reads `form` directly probably needs a look so it goes through `Form` too. For testing, a non-UI test should pass without a window ever being created, and UI tests should still find their controls.